The helper in the arrow UI code that enlarges the KISS sprite's RectTransform has a misspelled name, missing the "s" in "Transform". The name should be spelled correctly so it reads clearly and can be found by searching for "Transform", with no change in behaviour.

The private method ChangeRectTranformSize takes a GameObject. Its doc comment says it adds 40×30 to the KISS sprite's size on falling arrows only, and it returns early when isSpecialArrow is set. In the KISS case it is called twice: once for textureBackground after its sprite becomes KissSPrite, and once for scaleTextureBackground when that is not null. The typo makes the method hard to find by search and looks sloppy. I am renaming the method and both call sites and leaving the body alone, so behaviour stays the same, including the documented quirk that running Init twice adds the size again.

Because the method is private, the rename should not reach outside the class. Still, I want a project-wide search for the old spelling, in case reflection, SendMessage or string-based lookups use it. Only this file is changing, and the same misspelling may remain elsewhere. No new test is needed beyond checking that it compiles and that KISS arrows are still sized as before.